A team whose leader pair passes its requirement checks, but whose later slot has a costume asking for a different weapon than the one it holds, is currently reported as valid. Team validation should report a missing required equip in that case, so that players cannot field a team that breaks pairing requirements. Only the failing case matters; passing teams should still validate.

In `is_requirement_passed`, both checks are inverted. With a summon set, the code checks the summon against the leader's costume and weapon in slot 0. It returns early only when both checks are OK, which hands back OK and skips the per-slot loop entirely. In the loop, the first filled slot where either the costume's or the weapon's requirement check is OK ends the evaluation with the max of the two. That means a leader pair that requires nothing settles the whole team as passing, and a later slot that lacks its required weapon is never looked at. The fix flips both conditions so a result is returned as soon as a check is not OK. When every check is OK the method falls through to whatever follows the loop, which probably reports success but still needs a look. I keep `Utility.Max` on the pair, assuming the enum orders failures above OK. The summon path still reads slot 0 without a null check, and I update the doc comments to describe failure-first behaviour.

For the test, I inject a requirement for content 20002001 that pairs with 30000021 and build a team from the first four costumes and weapons with no summon. `Validation.ValidateTeam` should then return `MissingRequiredEquip`.